Upserting a row, alone or in the batch path, sends only the row ID to the database as a parameter. Any other parameterized values in the generated upsert SQL get no bound values, so inserts and updates with such values fail or write wrong data. Every parameter the upsert query uses should be supplied when it runs.

Both the single-row upsert and the loop that upserts rows inside a transaction build SQL with `upsert.ToString()`. They then call `ExecuteCommand` with an anonymous object holding only `ROW_ID = row.RowID`. That works only while the generated SQL references nothing but the row ID. Once the upsert builder emits placeholders for column values, those placeholders have nothing bound to them. The command then errors or does not report exactly one affected row, and the code throws "Error inserting/updating row".

The builder knows which placeholders it generated, so it should expose them. I will pass `upsert.Parameters` at both call sites instead of building parameters by hand here. That keeps the SQL text and its bindings from drifting apart. `Parameters` still needs to include `ROW_ID` for the update and insert branches, and other files probably change to provide this. A test should upsert a row with real column values, both as an insert and as an update, and check that the stored values match and that the row ID comes back correctly.